The diagnostics log redaction garbles nearby lines when a `PrivateKey` or `PresharedKey` line has no value. The following line gets masked and merged into it, and blank lines before it are dropped. Only the key's own line should be masked, leaving surrounding lines intact and readable.

In `SensitiveLineRegex` every gap uses `\s*`: the leading gap, and the gaps around `=`. In .NET `\s` also matches `\r` and `\n`, so multiline mode does not keep the match on one line. A line like "PrivateKey =" with nothing after it lets the `\s*` after `=` run into the next line, and `.+` then takes that whole line. The replacement "$1 = ******" masks an unrelated line and removes the line break. The same happens with a leading `^\s*`, which can start on an earlier blank line and swallow it.

I'll replace each `\s*` with `[ \t]*` so only horizontal whitespace is skipped. A blank key then either does not match or masks only its own line. I'll also update the comment in the redaction method. CRLF text still needs a look, because `.` matches a lone `\r`. Tests should check that a blank key leaves the next line untouched, that preceding blank lines survive, and that normal keys are still masked.